The file that declares the certificate storage contracts still holds an `ICertificateStorageService` interface next to `ICertificateStorageClient` and the `VerificationResult` enum. That service interface should no longer be declared in this file. The contracts file should keep only the client-side contracts and shared types, so that the service surface is not declared in two places that can drift apart.

Today this file declares `ICertificateStorageClient` with its async delete and verify methods. It also declares `ICertificateStorageService`, a disposable interface covering upload, delete, search, initialization, and the handling of verification and delete-verification mails (`IsVerificationMail`, `CreateHTMLUserInterface`, `ProcessReceivedMessage`, and the delete counterparts). The `VerificationResult` enum that `ProcessReceivedMessage` returns stays here. I am taking only the service interface out of this file. The client interface and the enum stay exactly as they are.

Before deleting it I have to check every implementer and consumer of `ICertificateStorageService` in the project. Wherever they rely on it, they need to find that contract under its new home, or their references have to be updated. Otherwise the build breaks. In the same batch, other files gain an alias that pins `CloudAttachment` to `RenriVel.Attachments.CloudAttachment`. That is probably there to head off an ambiguity from namespace shuffling, and I should watch for similar ambiguities elsewhere. There is no behavior to test here. The build compiling cleanly, and the existing tests around the certificate upload and verification flows still passing, are what confirm the move.